Loading saved toolbar layouts that contain gallery tool settings, meaning item groups, filters and the items inside them, is fragile. Each property is read by casting the stored value straight to its expected type. Any mismatch makes the whole load fail: an older or differently written stream, a null in a bool field, or a value stored in another representation. The ribbon, tab, group and application menu objects need the same treatment. Items restored into a gallery's keyed collection also skip the setup that a normal add performs. Layouts should load reliably, and restored items should behave like ones added at run time.

The deserialization constructors here walk the SerializationInfo and, for each entry name, assign a field with a hard cast of entry.Value. That covers Key, Title, Description, ToolTipTitle, ToolTipText and Appearance on the first class, Key, Text and Visible on the group, and Key and Text on the filter. A hard cast assumes the stream holds exactly the runtime type. If a value was written as a different type, or is null where a bool is expected, the cast throws. The whole layout load then aborts over one property. Visible is the worst case, because unboxing null to bool always fails.

I want one consistent path for reading a property. The Infragistics.Shared.Serialization helper, Utils.DeserializeProperty, takes the entry, the target type and the field's current value. It probably converts the value when it can and otherwise falls back to the value passed in. Passing the current field value means a bad entry leaves the constructor default in place instead of throwing. I could wrap each cast in a try/catch or an "is" check instead, but that would spread ad hoc logic across every class. The sibling classes (ribbon, ribbon tab, contextual tab group, ribbon group, application menu areas) have the same pattern, so they move to the helper too and all the code reads the same way.

I'm leaving the Items and Groups entries as direct string[] casts that feed the key collections' constructors. They build new collections rather than assign a scalar, and I'd like to check separately what a sensible fallback would be before changing them. The keyed collection's deserialization constructor has a separate problem. It calls InternalAdd for each KeyedSubObjectBase and stops there. A normal add also runs OnAdded, which probably wires the item to its owner or hooks notifications. Restored items currently miss that step. I'll call OnAdded right after InternalAdd. I still need to confirm that OnAdded has no side effects during deserialization that assume a fully built owner.

Tests should round-trip a layout with gallery groups, filters and item collections and check that every property comes back intact. They should also feed a stream where Visible is missing or null, or a string field holds another type, and confirm the load succeeds with defaults in place. Finally, they should check that items restored into the keyed collection respond the same way as items added through the public API.